Several device-driving tests only pass because their scripts pause for a fixed time after the last dialog answer or before pressing a button again. Without those pauses, the row count in the database or the second "already on the list" prompt may not be there yet. The fixed delays slow the suite down and can still be too short on a busy machine. Scripts should be able to state just the user actions. By the time the next command runs, or the run ends, any work started by the previous action should be finished and visible.

Three tests in this file use the "wait" step. In the label test, "wait 600" sits between picking the label kind with "dialog item 2" and clicking buttonEtykieta again. The test then expects the "Etykieta z tym EAN jest już na liście." prompt and exactly one row in etykiety. In the loss test and the markdown test, "wait 300" is the last step after "dialog item 1". The loss test then checks a toast ("Dodaję stratę...") and a row count in straty. The waits are there because choosing a dialog item starts work that probably runs off the UI thread: a toast plus a database insert. The script otherwise moves on, or ends, before that work lands.

I want the scripts to say only what the user does. A larger number would just hide the race again and make each run slower. The better approach is for the command runner to wait until the app has nothing pending after each command and before it reports "program ended". Once that holds, the three "wait" entries can go without any other edits to these tests. I'll leave the "wait" command in place for any script that really needs a time-based pause. Its removal here is only about these flows.

Edge cases: the label flow matters most, because the second click on buttonEtykieta must see the first label already saved. If the insert is still running, the duplicate prompt does not appear and the "dialog Nie" answer goes to the wrong dialog. A final step that starts background work must also be awaited before the process exits and the screen text and database are read. Otherwise Wartosc can still return 0 for straty. The idle detection must not hang on a dialog that stays open, so it should wait on queued work, not on the UI being closed.

The tests should pin down the existing assertions without any waits: the exact "Rodzaj etykiety" list, the duplicate prompt text, COUNT(*) of 1 in etykiety and straty, and the toast text. Those assertions stay as they are. Running them repeatedly should stay green, which shows the ordering is guaranteed and not just a matter of timing.